A couple of private helper methods carry misspelled names. In the tutorial class, the lazy setup helper for the tutorial bubble is spelled "Initilize…IfNotInitilized". In the monster resource display, the helper that toggles the armor and shield icons is spelled "SetVisability". These typos make the code harder to search and read, and they tend to spread as people copy the names. I want both helpers and every place that calls them spelled correctly, with no change in runtime behaviour. Nothing outside these classes should be affected.

Right now Tutorial has a private method, InitilizeTutorialBubbleIfNotInitilized. It checks whether tutorialBubble is null and, if it is, sets it up. It is called at the start of almost every entry point: the linear trigger path (only after the TutorialEnabled and index checks pass), ShowNonLinearTutorialMessage, TutorialMessageRead, HideTutorialBubble, ShowTutorialBubble, the ShowTutorialBubbleWithDelay coroutine and HandleFocusSetup. MonsterResourceRepresentation has a private SetVisability(armor, shield). It switches on or off the parent objects of armorImage and shieldImage, and InitialSetup calls it. Both names are plain misspellings. Nothing is broken functionally. The only cost is readability, and a search for "Initialize" or "Visibility" misses these methods.

The fix is a pure rename: InitializeTutorialBubbleIfNotInitialized and SetVisibility. I change each declaration and every call site in the same edit. I considered a wider cleanup while I'm here, such as merging the repeated lazy-init calls into Awake or a property getter. I'm not doing that. The lazy check seems intended to avoid creating the bubble until it is first needed, and the comment in the trigger path frames it as a performance choice. Moving it would change when the bubble is created, and a rename should not change behaviour.

Both methods are private, so the compiler should catch every in-class reference. External callers are impossible, but reflection or string-based lookups are not. Unity's SendMessage, Invoke and animation events look methods up by name string, so I still need to search the project for the old spellings in strings, scene files and prefabs. A miss there would fail quietly at runtime rather than at compile time. I'd also grep for other copies of the "Initilize" and "Visability" misspellings, such as comments and log text, and fix them where they refer to these methods. The comment "first time initilize tutorial bubble" in the trigger path is a small candidate, but I'm leaving it alone because it doesn't name the method.

Tests have little to pin down beyond behaviour staying the same. The project has to compile. A tutorial message should still appear, hide and mark as read correctly, including the delayed path. Monster resource icons should still show or hide the armor and shield parents according to the flags passed to InitialSetup. If there are play-mode tests for the tutorial flow, they should pass unchanged.